The gun script spells the radians-to-degrees factor as the bare literal 57.29578f at every place it converts `gunRot` into the turn-based angle that shots, homing shots and the laser slot expect. It also has a needless explicit cast when it seeds `gunVector` from `Vector3.up`. Readers have to recognise the magic number, and the conversion is easy to mistype. The wanted result is the same conversion written with the engine's named constant and no redundant cast. Aiming, shot direction and laser steering must stay exactly as they are.

Right now `Gun` turns `gunRot` into a fraction of a full turn by multiplying by 57.29578f and dividing by 360. That expression appears in several places: both `lazerSlot` clear calls (the one after `setDeltaFrame()` and the one before the early return when `shooting` goes false), the `ShotManager.addHoming` call, the `ShotManager.addShot` call, the steering call to an existing `lazerSlot`, and the call that spawns a new laser. The literal is the degrees-per-radian factor with nothing to name it. Separately, `gunVector` is seeded with `(Vector4)Vector3.up` before its x, y and z are overwritten from the second column (m01, m11, m21) of `transform.localToWorldMatrix`. The comment there relies on w being 0 so the matrix adds no translation.

The need is readability, not a bug. I'll use `Mathf.Rad2Deg`, which holds the same float value, so each product comes out bit-identical. I considered collapsing `* Rad2Deg / 360.0f` into a single division by 2π. That is arguably cleaner, but it changes float rounding slightly, which could shift bullet angles. It would also lose the visible "degrees, then turns" steps that match how `Sprite` works in turns (`angle*Mathf.PI*2.0f`). So I keep the expression's shape and only name the constant. For `gunVector` I drop the cast. `gunVector` is probably a `Vector4`, so the implicit Vector3-to-Vector4 conversion applies. It also gives w = 0, so the comment's guarantee still holds, and x/y/z are reassigned right afterward anyway.

Everything else goes along with this. `Sprite` drops redundant float casts on `pos_` and `spd`. `MovieManager` calls `SetActiveRecursively` directly on the `GameObject`. `Main.setPlayerFighterLevel` loses an outer int cast. `SpriteNumber` drops int casts on `column_` and `checkCharLength`. Each of those is only safe if the operand already has the target type, so I still need to confirm the declared types of `pos_`, `spd`, `column_` and `checkCharLength` before trusting that the results match. Inside `Gun`, every occurrence needs replacing so no stray literal is left behind. The Japanese argument comments (angle, angle rotation speed, speed, speed rotation speed) stay untouched.

A test should pin down that for a few fixed `gunRot` values, the angle passed to `lazerSlot`, `addShot` and `addHoming` is exactly equal, not just approximately equal, to the value before the change. It should also check that `gunVector.w` is 0 after seeding, and that the laser branch still only steers when `lazerSlot` is non-null and only spawns once `deltaFrame >= LaserShotFrame`.